The transaction tests lean on exact counts in shared data. The attraction booking test expects the slot to hold exactly 2 booked units afterwards. That breaks as soon as the slot already had bookings, for example when the fixture dates move forward or other tests book the same schedule. The reversal test only covers a plain product, so nothing checks that reversing a paid attraction sale frees its schedule capacity. The settlement test accepts any validation error for transaction 1001. The tests should hold whatever bookings already exist, prove that a reversal releases the booking, and pin the refusal message.

Today AnAttractionLineBooksItsSlotAtThePlayPrice builds an AttractionBookingDTO inline from the second slot of the schedule view two days after Example.Day. After the line is created it asserts that the slot's BookedUnits equals 2. That only holds if the slot started empty. The fixture dates elsewhere are moving from 2027 to 2030, and other tests also book and move schedules. So any baseline bookings on that slot would make this absolute check fail for reasons unrelated to the behaviour under test. The right check is relative: the booked units after the sale equal the slot's booked units before it, treated as 0 when null, plus the 2 just booked.

I also want a second test to book a slot, so I'll pull the DTO construction into a small private static helper that takes the slot and the unit count. It keeps product 101 and facility map 1, copies the schedule id and from/to dates, and derives AvailableUnits as capacity minus existing bookings. Repeating that long initializer in two tests would invite drift.

AReversalNegatesTheLinesAndThePayments currently sells product 301, pays it, and reverses it by creating a line on a new Transaction with OriginalTrxId set. It then saves, reverses cards and creates the reverse payment, and checks that net and payment are both -2.75. It never touches attraction bookings, so a reversal that leaves the slot occupied would go unnoticed. I'll turn it into a reversal of an attraction sale. It books one unit of product 101 on a slot three days before Example.Day, a different day from the booking test so the two don't share a slot. It asserts the slot went up by one, and then runs the same reversal flow. Inside the same database transaction, after ReverseCard, it calls the TransactionUtils routine that reverses attraction bookings for the original trx id, then creates the reverse payment. I need to confirm that routine's signature takes the trx id, a line id of -1 for all lines, and the SQL transaction. The expected amounts become -16.5 for both net and payment. That matches a 15.00 play price that totals 16.50 with tax, as the receipt test shows for the trampoline hour. Finally the slot should be back at its starting count.

One edge case is null BookedUnits. The view may report null rather than 0 once no bookings remain, so the final comparison coalesces both sides to 0. The rename makes the test name say that the booking is released, not just that amounts are negated.

The settlement test asserts only the exception type when settling payment 4 against transaction 1001. Any validation failure would pass, including one from an unrelated path. I'll pin the message "Message 4097: 1001", as the decline case already pins its gateway message.

Beyond this file, the companion tests move their hard-coded days to 2030. The ticket and e-mail expectations move to the 2030-01-11 date. Tests that depended on fixed seeded data, like the week view and the CardConnect null case, go away. The external-attribute test now stores its own record and checks it isn't rewritten. I should run the whole suite together, not file by file, because the point is that shared schedule state no longer decides the outcome.